Writing to a log file from several threads at once is unreliable. Two threads that log the first entry together can both start the file device, and a write that races with another thread closing the device fails with a NullReferenceException instead of the disposed-stream error the callers already expect. Concurrent logging should start the device exactly once and report close races consistently.

Today the logging method checks `_logDevice.DeviceClosed && _logDevice.DeviceClosedSync` and calls `StartupLogging(log)` if both are true. Nothing holds the two threads apart between that check and the startup. Two writers can both see a closed device and both run startup. A later writer can also run into a device that is still half open. Inside the device, the write path takes `lock (this)` and goes straight to `m_PrintStream.WriteLine`. If another thread closed the device after the caller checked it, `m_PrintStream` is null, and the error is a NullReferenceException.

I'll make startup double-checked. The cheap `DeviceClosed` test stays outside, so the common open case pays nothing. When the device is closed, I take `lock (_logDevice)`, recheck `DeviceClosedSync`, and only then start it. A second writer blocks on the lock and, once the first writer finishes, finds the device open. I'm keeping the existing fallback that writes the entry to `Console.Error` and rethrows, now inside the lock. I'm locking on the device itself and not a new field. That probably matches what the write path already locks on, so open, write and close serialize on one monitor, though I need to confirm that `lock (this)` in the write method is the same object.

For the null stream I throw `ObjectDisposedException(m_LogFileName)`. That is the same failure a stream disposed mid-write would give, so whatever already handles that case probably handles this one too. Tests should check two things. Concurrent first writes should start the device once and lose no entries. A write racing a close should surface `ObjectDisposedException`, never a NullReferenceException.